When two CheckBox drawing images of the same sheet have equal height but the second one is wider, it is unclear whether CBResultGenTIF compares them cleanly. The area both images cover is identical, so the result should report a zero-difference comparison. This case needs a regression test so the behaviour is pinned down and cannot silently break later.

CBResultGenTIF compares the #CB1 and #CB2 TIFFs for a drawing sheet and writes a message like "Dif.Tif:OK/PPM:0" into the result's ProcessResultMsg. The existing tests in this fixture probably cover images of identical size. I want to nail down what happens when the sizes differ only in width. The comparison is probably expected to look only at the region both images share. So two images that are identical within their common columns should give a PPM of 0, not a failure or a nonzero count caused by the extra blank columns. Whether the generator handles this today still needs a look.

I'll write the test in the same style as its neighbours, using a CBJob with the archive directory for 4711. It draws two white bitmaps at 200×100 and 300×100, each with the same black line from x=10 to x=150, which lies inside both widths. Then it runs CBResultGenTIF with ImageMagick pointed at the job root and CgmToTif off. It asserts that the master result message contains "Dif.Tif:OK/PPM:0". The reverse case, where the first image is wider, and unequal heights are separate questions and stay out of this test.